In the file browser, attaching a file as teaching material sets the attachment's course (IdCorso) only when the file-type combo box is on code 8, not based on the selected file itself. When the combo shows another type, or a code that is not numeric, a type-8 file loses its course, or the action throws. Attaching a type-8 file should always record its ItemId as the course.

Right now the handler loads myFile from the selected row, builds oldAttachment, and then decides whether to set IdCorso by reading cbFileType.SelectedItem. It casts that item to CMDENUGenericCode and runs Convert.ToInt32 on its Code. So the result depends on whatever filter the user happens to have in the combo, not on the file they picked. If the browser is showing all types, a type-8 file gets no course. A non-numeric code makes Convert.ToInt32 throw, and a null selection probably fails as well. The file has already been loaded, so its own FileType is the thing to compare against 8. That removes the dependency on the combo and also gets rid of the conversion failure. The comment about the throw goes away with it.

A test should save a CMDFile with FileType 8 and a known ItemId. It should then open the browser without choosing a type, select that row, and click the teaching-material menu item. Finally it should check that the stored attachment's IdCorso equals the ItemId.